Two folder pickers in the main form, Uninstall Software and Take off Software at startup, always root their browse tree at a fixed special folder: Program Files for one, the user's Startup folder for the other. On a system or account where that folder does not exist, this can fail or leave the picker unusable, so the feature breaks. The pickers should still root at those folders when the system has them. When the folder is missing, the dialog should open normally at its default root so the user can still browse and pick a folder.

Right now Button13_Click sets FolderBrowserDialog3.RootFolder to Environment.SpecialFolder.Startup with no condition. The uninstall handler does the same for FolderBrowserDialog2 with Environment.SpecialFolder.ProgramFiles. Both then call ShowDialog. The comments say the intent is to restrict browsing to those trees. Nothing checks whether the special folder actually resolves on the current machine or profile. If it doesn't, setting it as the root probably gives a broken or empty dialog rather than a usable one.

My plan is to ask Environment.GetFolderPath for each special folder first and compare the result against an empty string. I only assign RootFolder when that path is non-empty. Otherwise I leave the property alone, so the dialog keeps its default root. I prefer this to wrapping ShowDialog in a Try. It keeps the intended restriction wherever it is possible, and it avoids swallowing unrelated errors. I could also fall back to some other special folder, but the default root is the least surprising choice. I'm updating the comments to say the root is conditional.

One edge case stays open: the user can cancel the dialog, and the MsgBox that follows still uses SelectedPath. That needs a look, but it is outside this fix. Other dialogs in the file that set RootFolder probably deserve the same guard; I should search for them. A test should check that each dialog gets the special-folder root when GetFolderPath returns a path, and the default root when it returns an empty string.